The trading post in the city has no end-to-end coverage. We need a test that opens its trade window and checks that the rate is shown. It should trade two resources into a third and check the town's stock updates. It should also confirm that a trade larger than what the town holds is refused with an error, and that closing the window puts the city back in normal mode. Without this, regressions in trading go unnoticed.

The existing test class drives the game through scripted input with Play, inspects the scene via Player.GamePlayer.Dump(), and checks the fake server's Log and Engine.Exceptions. I am following that pattern for the trading post. After ToNormalCity, touching the building at screen point 560,368 and tapping Action should open the TradeWindow, show m_TextTradeRateValue as 80, and switch TheCity.Mode to EM_EXTERNAL_TRANSFER. I choose stone as the target, enter 300 wood and 200 iron, trade and confirm. Two resources as input likely means two Trade.do calls, so I assert exactly two "Trade.do 0" entries in the log. I also assert the resulting wood, stone and iron ValueNow values, which depend on the fake server's starting stock and the 80 % rate; I still need to check those against the server setup.

For the refusal case I enter 5000 wood, expect the server to answer Trade.do with 10303, and expect the ErrorDialog message "not enough resources". After dismissing it with OkButton and closing the window with TapClose, the TradeWindow clone should be gone and Mode back to EM_NORMAL. If the fake server does not yet support Trade.do, or the named input fields and buttons do not exist, that code has to change too. The test ends by checking that no exceptions were recorded.